When a person has no foreign resident card (carnet de extranjería), the screen can still show the card data left over from a previously viewed person. That data goes on to drive later checks. When no card number is found, the screen should treat the person as having no card. Stale data should not carry over.

Today both CargarDatosCarExt and the second loader a little further down call UltimoCarnet(). Each assigns v_carnetExtranjeria from Globales.ServicioRemoto.CarnetExtranjeriaLeer only when the returned number is non-empty. If it is empty, the field keeps whatever it held before. The following checks, v_carnetExtranjeria != null in the first method and == null in the second, then act on a previous person's carnet. In CargarDatosCarExt the comment even says the field is overwritten only when a number is found. That comment describes the bug, so I'll reword it to say the field is cleared when no number is found.

The fix is to set the field to null explicitly in an else branch in both places. Resetting it once at the top of each method would also work. The else branch keeps the intent beside the lookup, and it leaves untouched the path where a number exists and the remote read itself returns null. A test should load a person with a carnet and then one with an empty UltimoCarnet result. It should confirm the null branch runs and no earlier data is shown. Other uses of v_carnetExtranjeria probably need a quick check too.